The comments above our game tests begin with work-item numbers, such as "Job 26:", "Jobs 27, 28, 30, 31:", "Jobs 32/47:" and one "Issue 11:". A class comment also carries "(jobs 9-11, 13, 52)". Anyone reading the tests has to know what these numbers mean, and they add nothing to the sentence that follows. Each comment should instead describe the behaviour it covers in its own words, so the tests read clearly without a separate list. The tests themselves, their names and what they check should stay as they are.

In this level test class, almost every [Fact] has a comment that starts with a reference. CountdownStartsTheFirstWave has "Job 26:", TutorialStepsPassOneByOne has "Job 51:", WaveCompleteShowsItsResultsAndTheNextWaveFollows has "Jobs 32/47:", and the truck-driving test has "Jobs 27, 28, 30, 31:". The same pattern runs through the enemy, citizen, radar, boss, defeat and store/map tests. After each prefix comes a plain sentence about what the test plays out and checks, and that sentence is the part worth keeping. The number only points to some outside list of work. The tests don't need that list, and most readers won't have it.

The prefixes are also inconsistent. Some are single jobs, some are comma lists, one uses a slash, and the main menu tests use "Issue 11:" in one place and "Jobs 13, 52:" in another. The MainMenuTests class comment has a "(jobs 9-11, 13, 52)" in the middle of its sentence, and EnemyShotTests opens with "Jobs 29 and 34:". Left in place, these numbers probably go stale as the work they name is finished or renumbered. They also suggest that future comments should carry them too. I'd rather the comments stand on their own.

The fix is to drop each prefix and capitalise the word that now starts the sentence: "the countdown's numbers" becomes "The countdown's numbers", and "an enemy follows its path" becomes "An enemy follows its path". In the MainMenuTests class comment, I remove the parenthetical so that "The front end:" leads straight into its description. I keep the wording after the prefix exactly as it is, because those descriptions already say what each test covers, and rewriting them would make the change harder to review. I could move the numbers into a trait or attribute on each test, but that keeps the dependence on the outside list and touches test metadata for no gain. So I remove them outright.

Several comments run over two or three lines, such as the driving test, the wheel boss and the tutorial. Dropping the prefix only shortens the first line. I leave the following lines as they are and do not rewrap the paragraph. The ragged first line is harmless, and keeping the other lines unchanged shows plainly that the description itself did not change. I have to take care with the plural and punctuated forms ("Jobs 32, 41, 42:", "Jobs 32/47:", "Jobs 37, 38:") so that the colon goes too and no stray comma or space is left. I also need to watch for two tests that once shared a number, like the two "Job 37" captor comments. Each still has its own sentence, so nothing is lost.

The same cleanup belongs in every test file that uses the convention: this level test class, MainMenuTests, EnemyShotTests, and probably others in the suite that I still need to search. I look for "Job", "Jobs", "jobs" and "Issue" at the start of comments, and inside them, across the test folder. That way the convention disappears everywhere at once rather than lingering in one file. Test names, code and assertions stay untouched.

Since only comments change, no behaviour changes. The whole suite should pass exactly as it did before, with the same test names reported. The check that matters is that the build still compiles, which it should because only comment text moves. It is also worth a final search showing that no "Job", "Jobs" or "Issue" references with numbers remain in the test comments.